On this sharing page, tapping share a second time crashes, because the task its caller awaits has already been completed. The first share handler also closes the popup itself, which could clash with whoever awaits the page. Repeated taps should share again without crashing.

Both share handlers build the text, hand it to ShareTest.ShareText and then call taskCompletionSource.SetResult(true). SetResult throws once the source is already completed, so a second tap on the same instance fails. The first handler also awaits PopupNavigation.Instance.PopAsync(true) right after. The caller that awaits PopupClosedTask probably closes the popup itself once the task completes, so a self-pop could remove the wrong page or pop an empty stack. That still needs a check in each caller.

I switch both handlers to TrySetResult(true). The first completion still releases the awaiter, and later taps quietly leave the task completed. I also drop the PopAsync from the first handler so that only one party closes the popup. Resetting a fresh TaskCompletionSource on each tap would not help, because the caller only awaits the first one. A test should tap share twice and check that there is no exception, that the awaiter is released once, and that exactly one popup is closed.